When a saved invoice is reopened, only the first service line gets its activity, rate and place of service filled from its item. The second and third lines stay empty or wrong. The amount paid is also not brought back into its box. Reopening an invoice should restore all three lines and the paid amount exactly as they were saved.

In the loading routine, the three item combos are set from the item1, item2 and item3 fields. Then comp.getItem runs three times, but every call passes cmbitem1, txtativ1, txtaliq1 and txtlocr1. So line one is looked up three times and lines two and three never are. The comment above the calls even says so. The fix is to pass each line's own combo and its own activity, rate and place boxes. I keep three explicit calls rather than a loop, because the controls are separate named fields.

The order stays as it is. The stored aliq values are written after the lookups, so the rates saved on the invoice still override whatever getItem puts into txtaliq1–3. That matters for lines two and three too, now that they get a lookup. Separately, the reader fills cofins, per and tret but never vpg, so I add txtvpg from Leitura["vpg"] through comp.DoubleToReal, like its neighbours.

An empty item2 or item3 probably leaves the combo unselected, and how getItem handles that needs a look. A test should load an invoice with distinct items on all three lines. It should check that each line shows its own item's activity and place of service, that each rate box holds the saved aliq rather than the item's rate, and that txtvpg shows the stored paid value.